The print dialog in Reporting uses the designer's default control and handler names. The "Go" button is called button1 and its handler is button1_Click. The "Close" button, okButton, is wired to a handler named button2_Click, which matches no control on the form. Anyone reading the code or the UI tests has to work out which generic name means which button. The Go button and both click handlers should get names that say what they are. The dialog must behave exactly as it does now, and the tests that find the Go button by name must keep working.

Right now the form declares `private Button button1`. InitializeComponent creates it, sets its Name to "button1" and its text to "Go", adds it to groupBox2, and wires its Click to button1_Click. That handler treats the selected index of comboSendPage as the part number: 0 means all pages and n means part n. The Close button already has a meaningful field name, okButton, but its Click is wired to button2_Click. Probably a second button was added in the designer and later renamed without renaming its handler. The handler only calls Close(). Nothing is broken. The cost is readability, because "button2" points at nothing that exists.

I'm renaming the field to goButton and the handlers to goButton_Click and okButton_Click, following the designer's own field_Event convention. I considered naming the Close button closeButton to match its text. That would mean renaming the okButton field as well and touching more references for no real gain. Keeping okButton and only fixing its handler name is the smaller change. Every reference has to change together: the field declaration, the constructor call, the "// button1" comment block, each property assignment, the groupBox2.Controls.Add call, both EventHandler hookups, and both method definitions. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are, so the layout does not move.

The Name property is the part that reaches outside this file. It changes from "button1" to "goButton", and the test helper looks controls up by that string. It sets comboSendPage and comboSendTo and then calls Find<Button>("button1").PerformClick(), so that lookup has to become "goButton" at the same time or the test will no longer find the button. I should also search the project for any other code that finds controls by name or subscribes to these handlers from outside the designer block. I expect there isn't any, but I should still search for it. If a .resx file for the form holds entries keyed on "button1", those need a look too. A plain button with text set in code probably has none.

For testing, the existing test that selects a page and destination and clicks Go is the one to rely on. After the rename it must find the button by its new name and produce the same output on standard output as before. That confirms the control is still in groupBox2 and that Click still reaches the page-sending logic. A quick manual check that Close still dismisses the dialog covers the okButton_Click hookup.